The GUI scaling script names its two component arrays `all` and `all2`, which says nothing about what they hold. Readers have to check the generic type to tell the textures apart from the texts. The names should describe their contents, with the scaling behaviour left exactly as it is.

GuiScale works out widthRatio from Screen.width/800 and heightRatio from Screen.height/480. It then collects every GUITexture in its children and scales each pixelInset by those ratios. Next it collects every GUIText and scales each pixelOffset the same way. The arrays behind those two loops are called `all` and `all2`. The only thing separating them is the component type in the GetComponentsInChildren call, and a numeric suffix invites mistakes when someone edits the second loop. I'll rename them `textures` and `texts` to match what they hold. This fits the wider cleanup of unclear names across the project, such as WargonNumber, plannspeed and passngerNumber.

Both names are locals inside this method, so only their declarations and the foreach headers change and nothing outside the file depends on them. The loop variable `obj` stays as it is in each loop. Positions and sizes come out the same as before, so there is nothing new to test beyond the project still compiling.